The device's track list class has an opaque name, KPG, which gives no hint that it holds the PlayableMedia entries. Give it a descriptive name and update PlayableMedia's owner reference to match, so that readers can follow the ownership relationship without tracing the type.

PlayableMedia keeps a private owner field typed as KPG, and exposes it through the IAB property with a public getter and an internal setter. KPG is the track list that IPG constructs with itself as owner. It derives from DataItemList<PlayableMedia, MXH>, and its summary says lookups scan linearly. The name tells me none of that. Renaming the class to PlayableMediaList makes the pairing with PlayableMedia obvious.

The class declaration and constructor are renamed where KPG is defined, and IPG's tracks field and its construction also change. In this file only two places change: the owner field type and the IAB property type. The getter and setter bodies stay as they are, and so does the NHB passthrough on owner. No behaviour changes. I still need to search the rest of the project for remaining uses of KPG, including casts and any callers of IAB. A build that compiles cleanly is the main check that nothing was missed.